The test host that runs the scanner program as a child process can only start the program, wait for the main window to finish its start-up, and print a description of it. It cannot go further and do real work in that window the way a user would, such as answering its dialogs in a particular way. We want tests that launch the program from its start and carry out a named main-window job in that child process, so those jobs are checked end to end against a fresh sign-in store.

Today Host.Main keeps the logon from args[1] but ignores args[0]. Every window that opens passes through one handler. Message boxes get a fixed answer, unknown forms are cancelled and closed, and the main window gets a 3-second timer. When the timer fires, Describe runs once, guarded by the described flag. That serves the plain start check and nothing else. A job that needs a dialog answered differently has no way in, and the window is never driven after start-up.

I'll keep the first argument as a mode string. If it is "start", the timer still calls Describe. Any other value is the name of a static method on MainWindowJobsTests. I look that method up by reflection through typeof(Host).Assembly and pass it the form, then close the form so the process ends and its output is complete. I resolve the method by name because the test side already builds the command line as job plus "admin,admin" plus the batches folder, so the method name is the natural thing to send. Jobs also need to answer the windows they open, message boxes included, without editing the switch for each one. So I add an internal static Func<Form, bool> Answer and consult it first: when it returns true the default handling is skipped. The forms are still recorded as acted and hooked to Closed before that check. Print, Get and Click become internal so the jobs can reuse them.

A mistyped mode makes GetMethod return null and the Invoke call fails, which a test will surface. Answer stays null in start mode, so that behaviour is unchanged. Tests should check that the existing start description still comes out, and that a named job's printed lines appear before the window closes.